Query_SAT misbehaves when a server-AT file holds more settings lines than it can keep. After its settings store is full, it keeps reading and treats the next lines as more sections and log lines. It should instead stop reading at that point, as it already does at a header, and still return the settings it collected with a well-formed, empty log section.

Inside Query_SAT, an inner do/while loop reads setting lines into a fixed store, and _ci_count counts those entries. When that loop breaks, the outer loop simply continues, even if _ci_count has reached 256. So a file whose first section fills the store gets parsed further: the following [SERVER_AT_2] section and any later text are taken as log lines or as more settings the store cannot hold. The simplest fix fits the existing pattern. Right after the inner loop, if _ci_count >= 256, I break out of the outer loop the same way a header does, rather than adding capacity checks in other places. The normal output (settings, then the [SERVER_AT_LOG] block and its end marker) should still be built from what was read.

For the test, I write a [SERVER_AT_1] section with 255 keys followed by [END_SERVER_AT], a [SERVER_AT_2] section and a log line. The test checks that the output starts with [SERVER_AT_1] and Key0, ends with Key254 followed by an empty log block, and that the file still exists after the call. I need System.Linq to generate the keys.